The multiplayer test where a second player joins the host's lobby and both create the world does not run in a fixed world. World creation then varies from run to run, so the test's checks on where things are can pass one time and fail the next. The test should produce the same world every run.

In SecondPlayerJoinsTheHostsLobbyAndBothCreateTheWorld, Start(8100, ...) runs NewWorld and then checks positions. For example, the client's colonists are expected to stand by its start, at the left of the middle of its view, at fixed offsets. The world comes from Unity's Random, which is never seeded here. So the start spot and the layout around it probably change between runs, and checks tied to fixed screen coordinates are fragile. Both players end up with the same world, so the problem is not a mismatch between them. It is that the world changes from one run to the next.

The simplest fix is to make "call Random.InitState 424242" the first command, before NewWorld, so the seed is set before any world generation. I keep it in this test's own command list rather than in a shared helper, so other tests keep their behaviour. I also update the comment to say the scenario happens in a fixed world. The positional checks should then hold on every run. I still need to check that the current coordinates match the world this seed produces.